The flight scenery's camera UI uses object names that do not match what the rest of the game expects. The camera icon is called "KameraSimgeButonu" and should be "KameraSimgesi". The camera dialog is called "KameraDialog" and should be "KameralarDialog". The camera-switch buttons also have no direct reference to the dialog they belong to. The icon and dialog need the expected names, and every camera button must know its dialog, so that opening, switching and exiting cameras work reliably.

The scenery builder creates the camera icon as a GUI object named "KameraSimgeButonu" and attaches a KameraGecisleri script to it with the id "KameraSimgeButonu". It creates the dialog as "KameraDialog" and throws away the returned texture. Each dialog button then gets its own KameraGecisleri through the tuple loop. None of these scripts is given the dialog object. They probably find it by name at runtime, and that breaks once the name changes.

My plan has three parts. I rename the icon object to "KameraSimgesi" but keep its script id "KameraSimgeButonu", because the id is behaviour and the name is only what the object is called. I create the dialog as "KameralarDialog" and keep the GUITexture it returns. After all the buttons exist, I walk Engine.Objects with SelectMany over GetComponents<KameraGecisleri>() and set KameraDialog on every instance. That pass also covers the icon's script and the ExitDialog buttons, so every script gets the field. This needs System.Linq, and it assumes KameraGecisleri has a public KameraDialog field, which I need to check. Setting the field inside the loop would skip the icon, so a single pass at the end is simpler.

The scenery tests need the new names: they click "KameraSimgesi" and check that "KameralarDialog" is shown or hidden. They should keep covering the dialog closing after each camera choice, the zoom limits of 30 and 80 on KameraMain, and the exit confirmation flow.